When the serialized XML is built with an empty Path, the Naam, Email and Praktijknaam values go into the output exactly as typed. A name such as "Jansen & Zn" or a practice name containing "<" yields malformed or misread XML. These free-text fields should always come through as plain text, whatever characters they hold.

In the branch where Path is empty, the StringBuilder wraps each field in its element by plain string concatenation, and the comment above it says outright that values are not escaped. So "&" or "<" in _Naam, _Email or _Praktijknaam becomes raw markup. The reader then either fails or sees structure the user never meant. Null values already produce self-closing elements, and that path stays as it is. I'll run each of these three free-text values through System.Security.SecurityElement.Escape before appending it, and rewrite the comment to match. That fixes it right where the text enters the XML. Building the whole thing with an XML writer would be a larger rewrite of this method than the problem calls for.

Escape also turns ">", quotes and apostrophes into entities, which is valid inside element content. _Telefoonnummer and _PraktijkAGB are probably digit codes, but I still need to check how they are appended. Tests should show that a Naam with "&" comes out as "&amp;", "<" as "&lt;", ordinary text is unchanged, and null still gives the empty element.